The nanoIR2 start-up tests carry their own copy of the whole bring-up routine: a temporary configuration folder pointed to through the registry, calibration tables, hardware settings, starting and initializing the main form, closing stray message boxes, and tearing everything down again. Another test class already does the same job in a shared helper. Having two copies means they drift apart, and a fix to one does not reach the other. These tests should use the shared routine and keep only what is specific to them, which is waiting for the laser before handing over the form.

Right now WithInitializedSystem does everything itself. It remembers Program.ConfigurationFolder and makes a fresh temp directory. It writes "Configuration Folder" under Program.RegKeyString and starts a 200 ms timer that closes any modal form. It calls Program.Initialize and starts the logger, then writes MirrorCalibration.tbl and FocusCalibration.tbl. It sets the hardware config to NANOIR2 with a VIRTUAL laser and turns off the IR6455 power meter. It runs the caller's configure action, shows a MainForm, calls Initialize, and pumps until the form goes disabled and then enabled again. Then it asserts RTDirector.IsInitialized. Its finally deinitializes and disposes the form, removes the registry value, restores the folder, and reloads the hardware, IR6455 and actuator configs. InitializeTests.WithInitialized already owns this same sequence for a given SystemConfig. It passes the form, setup, status and the box closer to a callback and accepts a configure action. I want this file to call it with SystemConfig.NANOIR2.

What stays here is what only these tests need. They pump until form.RTDirector.NanoIR.IsLaserReady, allowing 30, then pump 1 more so the panel's start-up handler has set the pulse and stopped emission, and then run job(form). The configure parameter passes straight through as configure: configure, so callers keep their hook. The setup, status and boxes arguments go unused here.

I could pull only the directory and registry handling into a smaller common piece and keep the rest local. But the form start-up, the Initialize pump and the teardown are where the two copies are most likely to diverge, so sharing the whole thing is the point. The cost is that this file stops saying anything about the bench it expects. I still need to check that the shared helper also writes the mirror and focus tables, picks the virtual laser and turns off the power meter for NANOIR2. If it does not, the laser-ready wait here will probably time out, and those settings belong in the helper rather than back in this file. I also need to check that the helper asserts initialization succeeded, and that after deinitializing it pumps long enough for the laser's stop, which finishes on a worker thread, to raise its error box and have it closed.

One difference I can see already is in cleanup. The old finally here reloaded ConfigFile<ConfigFileActuators>, and the shared helper's cleanup reloads only the hardware and IR6455 configs. This file serializes actuator settings, probably from a configure action. Without that reload, values edited in the temp folder would leak into the next test, so the helper's cleanup gets an actuators Reload next to the other two. The registry usings, Path, Guid and Linq imports in this file may become unused and should be trimmed if nothing else needs them.

The existing nanoIR2 facts should pass unchanged, since they only see the form handed to job. To make sure nothing leaks, a test should run a case that changes actuator config through configure, then check that a later test sees the default actuator values.